In TORVOROAnimCounterLabel.updateToValue, the delta between the target and the current end value sits in a variable named just "z". The name says nothing about what it holds, so the method is harder to read and maintain. Rename it descriptively. Behaviour must stay exactly the same.

Right now updateToValue subtracts endValue from toValue and stores the result in a float called z. It passes z to base.updateValue, then adds top text: "+ " and the integer-cast z when z is positive, "- " and the integer-cast negated z when negative, and nothing when equal. The comment above already explains this is the difference (100 to 150 gives "+ 50"). The single-letter name makes readers map z back to that comment. Naming the variable difference makes the code say what the comment says.

This is a pure rename inside one method, so the arithmetic, the calls and the branch conditions stay as they are. The edge cases are unaffected: fractional values are still truncated by the int cast, and a zero difference still adds no text. Because the variable is local, nothing else should need to change. Any existing test that checks the "+ " and "- " text and the value passed to updateValue should pass unchanged.